The alert service code still refers to the old AppDataContract namespace. It does so both through a using directive and through fully qualified names on GetAlertFeedDetails, SetSMTPDetails and GetSMTPDetails. The message contracts are being consolidated under AppMsg, and sibling service files are moving at the same time. This file needs to follow so that it builds against the consolidated assembly. Callers should see the same types, AlertLiveFeed, GenericEntityResponse and SMTPInfo, resolved from AppMsg instead of a namespace that is going away.

Right now the CVAlerts code imports both AppMsg and AppDataContract. It also spells out AppDataContract.AlertLiveFeed, AppDataContract.GenericEntityResponse and AppDataContract.SMTPInfo as return types and when constructing locals in GetAlertFeedDetails, SetSMTPDetails and GetSMTPDetails. GetAlertFeedDetails already builds an AppMsg.LiveFeedDescriptionRequest, so AppMsg is clearly the destination namespace. The same retargeting is happening across the other DraneRen files. The laptop controller moves to AppMsg.GenericResp and LapTopClientListReq, and ValroRen is going to EvveTix. The device code moves from MDMDataContract to MDMMsg and from CvEntitiesDataContract to CvEntitiesMsg.

I'll keep this mechanical. I'll swap the AppDataContract using for AppMsg and rewrite each qualified name to AppMsg.X. I won't strip the qualification, because the explicit prefix probably guards against ambiguity with same-named types pulled in by GalteRen, VelraTro or the other imports. The swap leaves a duplicate "using AppMsg;". C# reports that only as a warning, not an error, and sibling files end up the same way, so I'll leave it rather than widen the edit. Lines past the visible methods may also reference AppDataContract and still need a look.

Behaviour should not change. The SMTP and feed methods keep the same bodies, but the objects they return now resolve as AppMsg types. If those classes differ in shape or serialization names, callers that decode the XML could break. A test should call GetSMTPDetails and GetAlertFeedDetails and confirm the populated fields and the serialized element names match what they were before the move.